The application-layer classes each reach the shared database connection and the localized-text service under different names. claAppAbsence uses m_DB and oResponse, claAppRdv uses oApplicationDB and oTextes, claAppTache uses gDataBase and gLocalisation, and claAppSociete uses g_oDataBase. This makes the code hard to read, review and refactor, and it is easy to pick the wrong member when copying transaction logic between classes. I want every application class, starting with the absence class, to use one consistent name for the database connection and one for text localization. Behaviour must stay exactly the same.

Right now claAppAbsence builds its data-access objects (claDataAbsence, claDataAgenda with eSchemaTable.crmd_absence, claDataGenerique, claDataSociete) from a member called m_DB. That same m_DB drives BeginTransaction, Rollback, Commit and ErrorMsg in the update, modify and cancel paths. Its user-facing error messages go through oResponse.GetText with claCacheTexte.IdRes and pairs of resource ids, for example 62444/61113 for "Cette absence existe déjà." and 60992/59166 for the end date falling before the start date. Neither name says much, and neither matches what the sibling classes use.

The problem is inconsistency. Each application class uses its own alias for the same two services. The other files changing with this one move oApplicationDB, gDataBase and g_oDataBase over to oDataBase, and move oTextes and gLocalisation over to Loc. So the consistent vocabulary is oDataBase for the connection and Loc for localized text, and claAppAbsence has to follow. One option is to keep m_DB as a private alias pointing at the common member. I'd rather not do that, because it keeps two names for one object alive in the same class, and that is exactly the problem being fixed. Renaming the call sites directly is clearer.

The work is mechanical, but I need to cover every use. That means the four constructor arguments and the transaction sequences in each save path. Those paths are the one that also calls Colonnes_Sync_Initialiser when sync_uid_non_trouve is set and agenda_uid is blank, the modify-by-id path, and the cancel path that calls f_Set_tracabilite_datarow_UPDATE first. It also means every GetText call: the duplicate check, both "déjà annulée" checks (62776/63154 and 57742/58804), the three date checks, and the two agenda-sharing checks. One of those passes the Get_Nom_User result as a format argument, and it has to keep doing so. The arguments and resource ids stay the same. Only the receiver changes.

Before renaming, I need to check that oDataBase and Loc really exist on the common base class that claAppAbsence inherits through MyBase.New(p_Bag). I also need to check that they have the same type and lifetime as the old members, so that BeginTransaction, Commit, Rollback and ErrorMsg behave identically. Because the class is Partial, other parts of claAppAbsence may still refer to m_DB or oResponse. Those need a look, and if the old members are removed from the base class, the compiler will catch any stragglers. It also matters that the data-access objects and the app class share one connection instance. Otherwise the transaction started on oDataBase would not cover the updates made through m_oDataAbsence.

One edge case is the comment noting that a fatal error can skip the Rollback. The rename changes nothing there. The flow around Commit failing stays the same: it copies ErrorMsg into _ErrorMsg and returns False without a rollback. I'm leaving that flow as it is, since this work is only about names.

Tests should show that behaviour hasn't changed. A failed f_Update_DataSet_AVEC_tracabilite should roll back and return False. A failed Commit should surface the connection's ErrorMsg. A successful save should commit. The validation paths should return the same localized messages for the same resource ids. Those cover a date before year 2000, an end date whose year is more than nine years past the current year, an end date before the start date, and an already-cancelled record. Finally, the build should compile with no lingering references to the old member names anywhere in the partial class.